The code that opens the D00_BUKKEN.mdb connection and inserts a new BUKKEN_LIST row builds its connection string and its INSERT statement in an awkward, hard-to-read way. The pieces are spread over many lines inside string arrays, so it is hard to see what the final text is. I want both strings written so the full connection string and the full SQL are readable at a glance, while the database receives exactly the same text as today. This lets maintainers review and change this code safely.

Right now the connection string comes from string.Concat over a string array. The array holds "Provider = " plus provider plus ";", then "Data Source = ", then mdbPath, then ";". The CommandText for the BUKKEN_LIST insert is built the same way. It interleaves bukken_mdbid, recDate twice and lock_user_ip with quote-and-comma fragments, and it ends with "', ?, ?)" for the two OLE DB placeholders. It is unclear why this array form was used. It spreads two short expressions across seven and twelve lines and breaks up the SQL so the column list and the VALUES clause are hard to match.

I will rewrite both as plain + concatenation. The connection string fits on one line. The INSERT text goes on two lines, with the column list on the first and the interpolated values on the second. The output must be identical character for character. provider already ends in ";" and another ";" is appended after it, and that stays exactly as it is. The spacing in "( [BUKKEN_ID],[REC_ADD_DATE],..." and in "', ?, ?)" also stays untouched. The two AddWithValue calls for @KOKYAKU_MEI and @PARTICULAR_NODE still bind by position to the two placeholders, so their order must not move. I'm not changing string.Format or interpolation style elsewhere, to keep the change narrow.

A test, or a quick check, should confirm two things. The connection string produced for a given mdbPath is unchanged. The CommandText for sample bukken_mdbid, recDate and lock_user_ip values matches the previous output exactly. An insert run with bukken_mdbid_create set should still add a BUKKEN_LIST row with the same REC_ADD_DATE/REC_EDIT_DATE values and the customer name and comment.